The single-account futures login window always sends the login to the first trade address of the chosen counter. Users cannot see which gateway they are connecting through, and they cannot pick another one, for example a faster or backup address, even though a counter can list several. I want the login window to show the current gateway under the company box and let the user click it to choose another address of that counter. The login should then use the chosen address. Picking a different counter should go back to that counter's first address.

Right now SelectCounter stores the company and counter, then sets CurrentApiInfo to counter.ApiInfos?.FirstOrDefault(). Nothing else in this window ever changes CurrentApiInfo. Its own doc comment says it is the address the login asks for, and that LoginTrader falls back to the same first address. So the first address is hard-wired, and the window never shows it. The layout has five rows: company box, user name, password, message label and login button. Nothing in it mentions the gateway.

The need is both visibility and choice. I'll add a small right-aligned TextBlock directly under the company box. It reads "交易网关：" followed by the ApiName and uses a hand cursor so it looks clickable. I'm using a link-style text rather than a ComboBox in the grid because the company box already works this way: a link opens a picker. A combo box would also cost a full 40-pixel row and crowd a window that is fixed-size with NoResize. The grid gets a new 24-pixel row at index 1, and the later children each move down one row. The window height grows from 300 to 324 to fit the new row exactly.

I'll route every change of address through one SelectApi method so the label and CurrentApiInfo can't drift apart. SelectCounter will call it with the counter's first address, which keeps the current default. The mouse-down handler opens the address chooser, NetWorkSelectWindow, as a modal owned by this window and centred on it. It loads the chooser with _counter and the current address, and subscribes SelectApi to its Complete event. I still need to check that LoadApiInfo and Complete have the shapes I'm assuming: taking a counter plus the selected ApiInfo, and raising an ApiInfo. The window is created fresh on each click, so the subscription dies with it and no unsubscribe is needed. I'll also update the class summary and the CurrentApiInfo comment to describe the chooser.

Edge cases. When a counter has no addresses, or none has been chosen yet, SelectApi gets null and the label text becomes empty. An empty TextBlock probably has nothing to click, so the chooser should not open on a null counter in normal use. I'll still make sure LoadApiInfo tolerates a null counter or an empty list in case a click lands anyway. If the user closes the chooser without confirming, Complete probably never fires, and the previous address stays. Switching counters through the company box or the history always resets to that counter's first address, which is the behaviour I want. Carrying an address over from another counter would be wrong.

The login path itself should need no change, assuming the login click already reads CurrentApiInfo, as its comment says. I'll confirm that BtnLogin_Click and whatever calls LoginTrader pass CurrentApiInfo through rather than picking the first address again. Otherwise the choice would be cosmetic. I also need to check that BrushKeys.C4 exists for the label's foreground, and that the System.Windows.Input import for Cursors and MouseButtonEventArgs doesn't clash with anything.

A test should cover four cases. Selecting a counter sets CurrentApiInfo to its first address, and the label shows that address's ApiName. Completing the chooser with another address updates both the property and the label, and the login is then made against that address. Selecting a different counter afterwards resets both to the new counter's first address. A counter with no addresses leaves CurrentApiInfo null and the label empty, without throwing.